The inventory business component still has loose ends around Update, Check and GetInsDefault. A second Update on the same object can overwrite fields the caller never touched, such as INV_Empresa, with stale or empty values, because state written back after a save counts as caller edits. Check on a row that does not exist quietly turns into an insert check, even in delete mode or when the key was edited in update mode, while Save refuses both. GetInsDefault on a loaded record does not report INS afterwards. Check should match Save, and repeated Updates should change only what the caller sets.

Today Update builds a helper component, loads the stored row, copies the caller's dirty fields into it with UpdateDirties, and saves. On success it takes over only the messages, the error count and the mode. The caller's component keeps whatever values it had, and VarsToRow96 then writes every attribute, the Z snapshot and the null flags back into the SdtINT_INVENTARIO. Each of those assignments goes through a gxTpr setter, so probably every field ends up marked dirty. The next Update then copies all of them over the stored row. That is how a field the caller never set, like INV_Empresa, can be overwritten with a stale or empty value.

I need two fixes for this. First, when auxTrn.Errors() is zero, I pull the saved record and its snapshot out of auxBC with RowToVars96(auxBC, 1) before taking the mode. That way the component holds what is actually stored. Second, VarsToRow96 must not mark anything dirty, so I bracket it with obj96.SetWritingBack(true) and SetWritingBack(false). That flag lives on the data object and still has to be added there, and the gxTpr setters probably need to check it before recording a dirty field. I prefer this to clearing dirties after the write-back. Clearing afterwards would also wipe edits the caller made before the call, and the goal is simply that writing state back is not an edit. The doc comment on VarsToRow96 should say so.

The Check path has the second gap. In the branch where the row is not found, a key that differs from the Z snapshot sets Gx_mode to "INS" and runs insert_Check, whatever mode the caller asked for. SaveImpl already refuses to delete a missing row and refuses to update under an edited key. Check should give the same answer, otherwise Check passes and Save fails. So in that branch, delete mode reports CandidateKeyNotFound. An edited key in update mode reports DuplicatePrimaryKey. Only the remaining case falls through to the insert check. I reuse the GXM_getbeforeupd message with those codes and set AnyError to 1.

Third, the routine that resets to insert defaults assigns Gx_mode = "INS" directly after AddRow1896. That probably leaves the mode on the data object as whatever the last read set. GetMode on a freshly read record then reports something other than INS. Calling SetMode("INS") instead should move the mode through the same path the public setter uses.

There are a few edge cases. A failed Save followed by a successful Update on the same object must still apply only the caller's change. The failed save's write-back must not have dirtied INV_Empresa. The unchanged-key case in the not-found branch keeps its current handling outside delete mode. And an Update that fails copies nothing back, so the caller's values stay as they were.

Tests should pin down the following. Two Updates in a row change INV_Cantidad and then INV_Marca while INV_Empresa stays ACME. A New record on an existing key is refused with DuplicatePrimaryKey on Save, yet Update then succeeds and stores a zero quantity without touching INV_Empresa. Check in DLT mode on a missing record gives CandidateKeyNotFound. A read record with its key edited to a missing one gives DuplicatePrimaryKey on Check. GetInsDefault on a read record leaves GetMode at INS.